This feature-bits parsing code has accumulated small confusions that make it harder to review. There is a private field that nothing seems to use. The layout comment gives overlapping byte ranges for the second and third versions. The clock-parsing code and the bit helpers are written in roundabout ways. Tidy these up so the code reads plainly, without changing any parsing behaviour.

The `_commandCount` field is probably dead. I need to confirm that nothing reads or writes it, and removing it and rebuilding will show that. The layout comment says the versions sit in bytes 1-4, 5-9 and 9-12. The middle range overlaps the third, so it should read 5-8. In the clock parser, setting the hour to `00` after the `hour == 24` check is correct but odd to read. Writing `0` and returning the `DateTime` directly, instead of through a temporary, keeps the same midnight-of-the-same-date rule.

The bit extension methods are also worth touching. `IsBitOn`, `SetBitOn` and `SetBitOff` use the non-short-circuit `|` on two plain comparisons, and the comment there explains why that is harmless. Switching to `||` makes the comment unnecessary. `GetShiftValue` works out to exactly `8 - bitNumber`, so I can write it that way. Tests should pin down the behaviour: bit numbers 0 and 9 still throw, bit 1 maps to the high bit and bit 8 to the low bit, and an hour byte of 24 still gives hour 0 on the same date.